The helpers that build and consume the list of parsed balance fields all call that list `sb`. The name reads like a StringBuilder, but it is a List<string> of extracted fields. The fields are numbers, dates and times, and BalancePos and the "%N" placeholders index into them. Anyone reading writeRegistryDiff, replaceResult or parseResult has to work out what the argument really is. The parameter should carry a name that says it holds the parsed balance set, so the code is easier to follow. Behaviour must not change at all.

Three private static helpers take a List<string> named `sb`. parseResult fills it: it walks searchString against the reply in `result` and appends a field for each 'f', 'd' or 't' token through extractNum, extractDate and extractTime. writeRegistryDiff reads the entry at balancePos if that index is below the count. It swaps every comma for a dot and parses it as a Decimal with the invariant culture. replaceResult splits replaceString on '%' and, for a "%N" whose N is below the count, inserts the N-th entry. The name `sb` is a common abbreviation for a StringBuilder. That misleads, because this is an indexed collection of fields and the docs already describe its indices through BalancePos and "%N".

I'm renaming the parameter to `balset` in all three methods, since it is the set of values pulled from the balance reply. I'm leaving the type alone. Wrapping the fields in a small class would be heavier than the readability problem warrants, and the callers pass a plain list. The rename is local to each method signature and body. Callers pass the list by position, so call sites don't change. I still need to check that nothing else in each method already uses the name `balset`, and that no caller passes the argument by name as `sb:`.

There are no edge cases in the logic because nothing semantic changes. The guards balancePos >= Count and v < Count stay exactly as they are. So do the comma replacement and the order in which fields are appended. Existing tests should pass unchanged. If I add one, it should feed a sample reply through parseResult and then replaceResult with a pattern like "%0 (-%d)". It should confirm that the output and the registry diff match what they were before the rename.